Custom steels treat their length in metres wherever a user sees it. The length box, the saved default, the part name, the BOM part number and the BOM description all read like "HEA100-1.5" or "L=0.8". The rest of the document works in millimetres, so these should read "HEA100-1500" and "L=800". The profile's geometry must still come out the right physical size. Snapping a new steel onto the end connector of an existing one, and measuring the length up to the next part, must also land correctly when the existing steel is not at the origin. Today a units slip there could go unnoticed.

At present the custom-steel tests describe lengths as metre strings. DropWithDefaults saves "1.5" as the default length, and the steel comes out named "HEA100-1.5" with the description "HEA HEA100 L=1.5 S235JR". The dialog's txtLength holds "1" or "0.8", and the Length setting stores "0.8". The sizebox depth (Section(...).Size(2)) is 1.5, so the user-facing length and the system-unit geometry happen to share the same number. That coincidence hides whether any conversion between page units and system units happens at all. I want the user-facing side in millimetres while the sizebox stays in metres.

The part I need to get right is which side each value lives on. Typed lengths, saved settings, names, BOM data and the "Length" property become page units, for example "1500", "2250" or "750". Section sizes stay 1.5, 0.8 and 1.2 in the assertions, because the sizebox works in system units. A sizebox edit to depth 2.25 has to read back as "2250" in the part number, the description and the Length property. The description-mode name must follow too, so depth 2 gives "L=2000". The length button has the same split: a hit 1.5 m ahead must appear as "1500" in the box. With nothing ahead, the box keeps "500".

The connector code in SetConnector currently divides the translation row by 1000. That hard-codes "connectors are in mm, scene is in metres". I'd rather pass the part's page into GetConnectorMatrix and convert through ConvertToSceneUnit from the system unit, the same way the part's position is handled. CalcDistance needs a matching fix. The ray point comes from the part's position and the ray radius from the sizebox, so I convert them from page units to system units before the ray test. The point is then converted back to page units before its distance to the hit point is measured. Doing this in one place through the unit helpers seems better than sprinkling more factors of 1000 around.

In the test stub's UnitUtils, the eye* names and ICUN_MILLIMETER are what this code asks for. eyeMillimeter, eyeMillimeters and ICUN_MILLIMETER have to mean the system unit, and eyeMeters and eyeInch the scene unit, so the stub converts the way the host would. That breaks the unit-conversion test that used ICUN_MILLIMETER and eyeMillimeters as real millimetres. It should switch to ICU_Millimeter and icMillimeters, which still mean millimetres.

The edge case that worries me is the over-drop at the origin. DropNearTheEnd drops its 2 m tube at the default spot, so its connector translations are near zero in x and y. A missing or doubled conversion on zero still gives zero, and the old bounding box assertion would pass regardless. So I add an optional point argument to DropWithDefaults, forwarded to HostHook.Drop. DropNearTheEnd then places the tube at {0.1, 0.1, 0.01}.

The new steel's bounding box then has to be {0.07, 0.08, 2.01, 0.13, 0.12, 4.01}. That is the 60x40 section centred at 0.1, 0.1, spanning from the old tube's top at 2.01 up to 4.01. A wrong scale on the x or y translation would now shift it visibly. The IPROSteels_N connector name is still checked. The other tests only need their length strings moved to millimetres, including the FindByName lookups "HEA100-1000" and "RHS60x40x4-2000" and the setting read-back "800".